The aVariationsSummary list smart part does not treat its selection (picker) mode the way the other list smart parts do. It tests `m_WorkWithMode` against a `WorkWithMode` member that probably does not match the one callers pass when they open a list for picking. When used as a picker, it can show the "Work with" title and open rows for editing on double-click instead of selecting them. It can also put its data set on the wrong work item. It should behave like the other lists: correct title, double-click selects, data reaches the selection list work item.

Today this control decides picker versus normal list in four places by comparing `m_WorkWithMode` with `Deklarit.Practices.CompositeUI.WorkWithMode.SelectSinglePerson`. The first is the smart part title in `SetSmartPartInfoInformation`. The second is the choice between `Select_Click` on `DoubleClick` and `DataGrid_DoubleClickRow` on `DoubleClickRow`. The third is the `Me.Text` built when parameters are set. The fourth is which work item gets the filled DataSet. The sibling list controls compare against `WorkWithMode.Select`, unqualified or fully qualified. The aLocations control uses `Selection`. So the value callers pass for picking is most likely `Select`. If it is, this control probably never enters its picker branch. It shows the Workwith title and wires the row-edit double-click. It also casts `m_Controller.WorkItem` to `avwVariationSummaryWorkWithWorkItem`, which probably fails when the controller actually owns an `aVariationsSummarySelectionListWorkItem`.

I could add `SelectSinglePerson` alongside `Select` in each condition. But that keeps a name that likely isn't the shared picker mode, and the other lists are all moving to the single fully qualified `Deklarit.Practices.CompositeUI.WorkWithMode.Select`. Matching that exactly, in all four places, keeps every list reading the same. It also avoids any ambiguity between an imported `WorkWithMode` and another type of that name. All four checks must change together. If only some do, the title could say Select while the DataSet still goes to the work-with work item. The comment at the top of `SetSmartPartInfoInformation` still names `SelectSinglePerson` as the picker mode and needs a look so it doesn't mislead. I should also check whether anything else in the project still refers to `SelectSinglePerson` or `Selection`.

A test should open this control with the mode set to `Select` before Load, since handlers are wired once there. It should check that the title uses `Resources.Select` and that a grid double-click goes to `Select_Click`. After Fill, the DataSet should be on the `aVariationsSummarySelectionListWorkItem`. In any other mode, the test should check that the work-with title, the row double-click and the work-with work item are still used.